The level-building script, along with a few neighbouring scripts, has picked up needless noise. It fetches a Block component from objects that are probably already Block references, repeatedly during the gate and key placement loops, and it splits a simple position variable across a declaration and a separate assignment. This makes the placement logic harder to read and review, and adds pointless per-iteration lookups. The code should read cleanly, with each block referenced once per iteration. Level generation, gate and key placement, and every other gameplay behaviour must stay exactly as it is today.

In the grid-building loop, each cell declares a Vector3 position, then assigns it on the next line before instantiating the block prefab. In the methods that pick gate and key blocks, each iteration already stores LsBlock[i].GetComponent<Block>() in a local block and checks blockType, itemType, hasKey and hasGate on it. But when the code sets hasGate or hasKey, it ignores that local and calls GetComponent<Block>() again on the same element. The elements of LsBlock are probably already Block components, so the GetComponent call only returns the same Block. It is redundant work and makes it look as if two different objects are involved.

My plan is to read LsBlock[i] straight into the local block, and to set hasGate and hasKey through that local. The position becomes a single initialised declaration. I am not changing the selection logic itself: the count <= 1 fallback, the rand < 40 check with its break, and the exclusion of blocks that carry an item, a key or a gate all keep their current form. Restructuring that logic would be a separate behavioural change, and it does not belong in a cleanup. I still need to confirm the declared element type of LsBlock. If it holds GameObjects rather than Blocks, the direct assignment will not compile, and the declaration and whatever fills the list must change as well.

The same tidy-up fits the other scripts: dropping a GetComponent<Block>() on blockDir in the bomb flame code, unneeded global:: qualifiers, base.gameObject.transform, ternaries that just yield a bool, and a redundant "as GameObject" cast. A test should generate several levels and check three things: exactly one block gets a gate and one gets a key, they never share a block, and neither lands on a block that has an item.